In the DLMS read loop, the local variables that hold a command's scaler and unit have misleading names. The variable called cmdType holds the scaler (taken from the "scaler" column or from the meter's attribute 0300 reply). The variable called scaler holds the unit text (from DataUnits or GetDlmsUnit). Anyone reading or changing this code, or the call to GetDetailDataWithScalerAndUnit, can easily pass or use the wrong value. The variables and the comments that describe them should say what they really hold. Read behaviour must stay exactly as it is.

Today the loop looks up each command in Command_DLMS and builds meterCmd from ClassID, the formatted OBIS code and Attribute. It then fills two locals. The int cmdType gets Convert.ToInt16 of the row's "scaler" column, and the string scaler gets the row's "DataUnits" column. For classes "0003" or "0004" read at attribute "0200", the meter's own reply overwrites both. str[0] goes into cmdType and GetDlmsUnit(str[1]) goes into scaler. Both are then passed to GetDetailDataWithScalerAndUnit(iCmdID, sSQL, cmdType, scaler) in case 0. That call's name shows the third argument is the scaler and the fourth is the unit. The values are correct, but the names are shifted by one, so "scaler" actually means the unit.

The fix is a rename only. The int becomes scaler and the string becomes unit, and every assignment and use in this block follows. The comments that describe the defaults and the class 3/4 override are reworded to match. I am not reordering the parameters of GetDetailDataWithScalerAndUnit or changing what it receives, because the argument order is already right. Only the local names are wrong.

The main risk is a half-finished rename. The old scaler (string) and the new scaler (int) have different types, so the compiler should catch most stray uses. Still, I need to check that every reference inside this loop body is changed, including the class 3/4 branch and the case 0 call. Other cases in the switch may also use these locals. I should probably look at them, and at any similar read loops elsewhere in the file that use the same naming.

No behaviour changes, so a test only needs to confirm that nothing moved. For a class 3 or 4 command read at attribute 0200, the meter-supplied scaler and unit should still reach the formatter. For any other class, the database scaler and DataUnits should. The displayed result in txtMeterNo should be identical to what it is now.